When a building is destroyed, sold, or its first-time construction is cancelled, the client housing data still keeps it, so the building lingers in the data and on its tiles. Reloading the full housing info also leaves tile occupancy from the previous load. The client's housing state should match the server after these operations and after a reload.

At present, the building operate ack handler always calls SetBuildObjectInfo with the building info it receives, whatever _msg.m_Operate says. A destroy, sell or cancel therefore writes the building back into the data instead of removing it. Separately, HousingInfoAck clears m_arrBuildObj but never resets m_arrTileIndex. A fresh info message can then leave ObjID and ObjUID on tiles whose buildings no longer exist. I'll zero both fields for every tile across MAX_TILE_SIZEW by MAX_TILE_SIZEH before the rows are loaded.

In the ack, I'll cast m_Operate to EBuildingOperate. For Destroy and Sell, and for Cancel only when buildObjectInfo.Level is 0, I'll call DeleteBuildingObjectInfo with the UID. Every other case still goes through SetBuildObjectInfo. Level 0 matters because cancelling an upgrade of an existing building should probably keep that building, while cancelling a fresh construction means it never existed. Since && binds tighter than ||, the condition reads as intended without extra parentheses. The object manager needs matching cases so the visual object is destroyed on Cancel, Destroy and Sell. An upgrade cancel then needs a look to confirm the building is reloaded there. I also need to confirm that DeleteBuildingObjectInfo clears the tile entries.

A test should pin down three things. Sell and destroy remove the building and free its tiles. Cancelling a level-0 build removes it, while cancelling an upgrade keeps it. A second info ack leaves no stale tile occupancy.